On the server side, the invoice-side interface cannot yet handle two calls that the invoice register depends on. Both throw NotImplementedException. One gives an invoice's card a period: the register's period when the invoice is imported into a register, or no period at the month of the invoice's date when the register's save drops that invoice's line. The other reads the invoice's own date. Because both fail, importing invoices into a register and saving a register after deleting a line cannot work against this server. Both need to work, and a test should cover them.

Right now SetNaklPer and GetNaklAdd2Date on the server's Nakl implementation just throw. From the comments I'm writing, the register code calls them in two places. DocNaklRst.ImportNakl sets the invoice card's period to the register's period. DocNaklRst.DocSave, when a line goes away, reads the invoice's date and resets its period to EPeriodType.None at the first of that month. Neither path can run until both members do something real.

SetNaklPer only has to write PERTYPE and PERDATE on the CARD row. I'll limit the update to CODE and IDORG, so a card code that belongs to another firm changes nothing. I'm not adding any month arithmetic here, because the caller already computes the first of the month. GetNaklAdd2Date has to cover two kinds of document: an invoice, whose date is N11 in FJ1201002_MAIN, and a correction (Appendix 2), whose date is N15 in FJ1201202_MAIN. A UNION ALL over both tables, keyed by CARDCODE, returns whichever row exists. If no row exists, or the column is NULL, the method returns null. That lets DocSave fall back to the period, and the test writes that fallback, though its seeded invoice has a date, so the fallback is never taken.

The test seeds an invoice row dated 17 February 2026 and calls SetNaklPer with the register's month period. It then checks PERDATE. Next it reads the date back, checks that it equals the seeded date, and applies EPeriodType.None at 1 February. After that it asserts both PERDATE and PERTYPE. Last, it asserts that GetNaklAdd2Date returns null for the register card Rst1, which is not an invoice. That is the empty-result edge case. The test reuses the existing Seed, Invoice, Org and period fixtures. The correction (N15) branch still has no test.